The comparison routine that fills the two comparison text boxes keeps each item's value in a temporary called `test`. That name says nothing about what the value is, which makes the loop hard to read. It should get a meaningful name, and the output must not change.

The loop walks `listBoxArtikli.Items`. For each entry it reads `items1[count]` into the temporary, adds it to `alfa1`, and writes the item name, a tab and the value to `RichTextCompare1`. It then reuses the same temporary for `items2[count]`, writes that to `RichTextCompare2`, and adds it to `alfa2`. After the loop, each box gets an "Optimization Index" line: the running sum divided by `count`, guarded for zero and rounded to 2 places. The name `test` reads like leftover debugging code. The per-item figures are probably averages, so I'll call the variable `average`.

This is a rename only. I'm keeping the single reused temporary rather than splitting it in two or inlining `items1[count]`. That keeps the statement order and the text building exactly as they are. I still need to check that nothing later in the method uses `test`. A check should confirm that both text boxes get identical content before and after, including the index lines and the empty-list case.